Three things in the player character are broken today. Drinking, or anything else that calls the thirst-reduction entry, changes nothing, because that entry does nothing. The skill-bar lockout countdown never runs down in the character's per-frame movement. And equipping an upgraded hoe, rake, pick, axe or watering can shows the model for whatever tier the global tool level happens to hold, rather than the tier of the item actually in hand. The thirst stat should change, the lockout should expire, and the tool model should match the equipped item's tier.

`ReduceStatSedPlayer(float valor)` has an empty body, so callers expecting the thirst stat to move get nothing. The fix is to pass `valor` to `ThirstStat.ChangeCurrentValueRaw` with the second argument `true`. I still need to check what that flag means in the stats API and whether `valor` arrives with the sign the callers intend. `VariablesGlobales.contadorbloqueoejecucionskillbar` is a countdown that nothing in `Move` decrements. I'll subtract `Time.deltaTime` next to the existing `contadorimpacto` decrement, so both timers tick at the same point each frame.

The tool display methods return early on some condition and then switch on `VariablesGlobales.NIVELrastrillo`, `NIVELhazada`, `NIVELregadera`, `NIVELhacha` or `NIVELpico` to pick among the level 1–5 models. Those globals aren't refreshed from the `idherramienta` the method receives, so the model follows stale state. Each method already has the id, so the simplest fix is to derive the level from it right before the switch and store it back into the global. Storing it also keeps any other reader of those globals consistent.

One static helper does the mapping. Ids below 418 are level 1; the base tools are ids 1–5. From 418, each block of five ids is one level, ordered hoe, rake, pick, axe, watering can. So 418–422 are level 2 and 433–437 are level 5, via `(id - 418) / 5 + 2`. I prefer this to a per-tool table because the id layout is regular, and one formula shared by all five methods can't drift between them. Ids above 437 would yield 6 or more and match no case, so no model shows. That matches how an out-of-range tier already behaves. For the watering can, the item and its contents are still stored before the switch, as the existing comment says. I'll drop its second sentence about tiers outside 1–5, since the level is now computed from the id.

Tests should cover several things:
- A boundary id from each block (417, 418, 422, 423, 437) gives the expected model and the expected global level.
- A base tool id shows level 1 even when the global held a higher value beforehand.
- Calling the thirst entry changes the thirst stat by the given amount.
- After a `Move` step the skill-bar countdown has dropped by the frame's delta time.